During a firmware update, and when the hardware sends unexpected values, the app tries to show its own message dialog directly from the code that handles incoming serial data. That code is not running on the UI thread, so these dialogs do not work reliably: they can fail or leave the app in a bad state. The final "Successfull update." confirmation and the 100% progress report have the same problem. All of these notices should appear as normal dialogs, and the update should still report 100% only after the success dialog is closed. Every message text should stay exactly as it is.

Today `SerialPortDataReceived` reads the reply byte and, on the error paths, builds a `MessageBox` and calls `ShowDialog` right there. Those paths are the CRC mismatch check, `USB_TRANSFER_NACK`, `USB_CRC_ERR`, `USB_TRANSFER_CMD_CRC_ERR`, `USB_FLASH_ERR` and the catch-all "Communication error...". `allOk` does the same with the success dialog and then calls `procent.Invoke(100)`. A serial port's data-received event is normally raised on a worker thread, not the dispatcher thread. WPF windows have to be created and shown on the UI thread, so building these dialogs here is probably the root cause. Creating them off the UI thread tends to throw or misbehave.

My fix is to wrap each dialog in `Application.Current.Dispatcher.BeginInvoke`. I choose `BeginInvoke` over `Invoke` deliberately. `Invoke` would park the serial thread until the user dismisses a modal dialog, and that stalls the handler for as long as the dialog stays open. `BeginInvoke` queues the work and returns at once. Each message string stays exactly as it is. In the CRC mismatch branch, the `return` still follows right after the queued dialog, so no further frame is sent, just as before.

`allOk` needs care because its comment promises that 100 is reported only after the dialog closes. If I only dispatched the dialog, `procent.Invoke(100)` would run straight away on the serial thread, before the user has even seen the dialog. So I put both calls in the same dispatched delegate: `ShowDialog` blocks inside it, then `procent` runs. That keeps the ordering and also delivers the 100 callback on the UI thread, which is probably better for whatever progress display it updates. One side effect is that `allOk` now returns before the dialog closes, so I still need to check that nothing after its call sites assumes otherwise. `Application.Current` being null, for example in a non-WPF host, would now fail differently; that is worth keeping in mind.

Other hardware classes show similar dialogs from their parsing code, including the rf protocol, bidir bandwidth, failsafe, beacon mode and RfSelBand checks, and one place uses `Show` when saving positions fails. They need the same treatment so the pattern is consistent. A test should raise the receive path from a background thread and check that no cross-thread exception occurs and that each dialog is queued on the dispatcher. It should also check that `procent` receives 100 only after the success dialog closes, and that the CRC mismatch still sends nothing further.